The signature of `ProducerExecutionOptions.GetExecutionOptions` is changing so that callers pass a second argument alongside the `GlobalState` owner. Every existing call that passes only the owner now fails to build. The query tool view model has many such calls, and so do many Windows Forms controls, converters and helpers. The code needs to build again with no change in behaviour. These callers have nothing extra to supply, so each should say so explicitly and keep working as before.

Throughout this view model, execution options are fetched on the spot from the `owner` `GlobalState` by calling `ProducerExecutionOptions.GetExecutionOptions(owner)`. I count eleven such sites:
- the exception handlers for the tool pane, the documents collection change and the `IsExecutingChanged` handler
- `SetPrivileges`
- the getter that asks the connection manager for partition infos
- the closing path, both the timed stop-all and its catch block
- the close handler and `CanCloseDocument`
- the save routine and `SetConnectionLabel`

In each case the options feed either `ApplicationErrorHelper.HandleUnexpectedException` or `DataContextBase.GetConnectionManager`.

The method now takes a second parameter, so every one of these one-argument calls stops compiling. The same pattern appears across the Windows Forms layer. Some calls sit in constructors (`FindResult`, `DbmsOutputView`, `AdvancedTextBox`, `AdvancedLabel`, `AdvancedRichTextBox`). Some are static readonly fields (`ComparisonBinding`, `DefaultCommands`, `NumericToDecimalConverter`, `CachedViewModelToToolPanelConverter`, `QueryTool2`). One is the `Control_Disposed` handler in `ControlExtensions`, and one is in `AvailableObjectsList`, which clones the options before setting its own cancellation token. All of them need the same treatment.

None of these callers has anything meaningful to pass. They only have an owner, and a comment in one exception handler here notes that the method receives no options of its own. So I pass `null` as the second argument everywhere.

I could instead give the new parameter a default value, or keep a one-argument overload, so that none of these sites would need to change. I prefer the explicit `null`. It records at each call site that no extra context was supplied. It also makes these places easy to find later, when someone decides some of them should pass something real. A silent default would hide that decision across a very large number of call sites.

The main thing to confirm is that `GetExecutionOptions` accepts `null` for the new argument and then behaves exactly as the one-argument version did. I still need to check that in its implementation.

This matters most for the static field initializers. They run during type initialization, and an exception there would surface as a type initializer failure far from its cause. The `QueryTool2` static field is an example: the adjacent comment says the field must exist before the static constructor body runs.

The `AvailableObjectsList` path also matters. It calls `Clone` on the returned options and then overrides `CancellationToken`, so a `null` second argument must not change what gets cloned. The closing path in this class fetches options and then times a stop-all. I don't expect that to behave differently, but it depends on the same assumption.

Beyond this file and the ones I've listed, further callers probably exist elsewhere in the solution. Every call site of the method needs updating in the same way, or the build stays broken. I will search the whole solution for the method name rather than rely on compiler errors one project at a time.

For tests, I want one that pins down that `GetExecutionOptions(owner, null)` returns options equivalent to what the old call produced for the same `GlobalState`. That means the same settings, a cancellation token that is not set, and nothing unexpected attached.

A second check should construct one of the types that initialize options in a static field, such as `ComparisonBinding` or `NumericToDecimalConverter`, and confirm that type initialization succeeds. Beyond that, a clean build of every affected project is the practical guarantee that no call site was missed.